The Post and Get helpers in AxiosService store the JS interop result in a local variable and then return it on the next line. The variable adds nothing. I'd like these methods to return the awaited result directly. The point is a shorter and more consistent service, with the same requests and results as today.

Right now `Post<T>` and `Get<T>(string url, object? data, ...)` both build the default headers, including the timestamp under `AppSettings.Value.RequestDateTimeAttrName`, and merge them into any caller headers with `AddOrUpdate`. They then await `JSRuntime.InvokeAsync<RESTfulResult<T>>("MKAxios", ...)` into a local `res`. The next statement returns `res`. That local serves no purpose, because nothing is logged, checked or transformed in between.

I'll return the awaited call expression directly. The arguments stay exactly as they are: the method string, "json", "utf-8", the XSRF cookie and header names, the merged headers, `Path.Combine(Options.CurrentValue.BaseUrl, url)`, and `data`. I'm keeping `await` inside the async methods rather than dropping `async` and returning the `ValueTask` that `InvokeAsync` produces. The signatures promise `Task<RESTfulResult<T>>`, so handing back the interop task would need a conversion and would change where exceptions surface. That isn't worth it for a tidy-up. The other `Get<T>` overload that only takes headers probably follows the same pattern and still needs a look.

This is a pure refactor. Existing tests, if any, should keep passing. A check that Post and Get still send the same arguments to MKAxios and pass the result through unchanged would be enough to confirm it.